The back-sync test's status lookup pastes the operation name straight into the SQL text, so whether it runs or matches the right sync_record row depends on how each caller quotes the string. The operation should be passed as a bound value, like the entity id, so the check is reliable.

Today the local Status(op) helper builds "... AND operation = " + op and binds only the entity id from Id() as @p0. So the operation must arrive already formatted as a SQL literal. A bare name would be read as a column or keyword, and the query would fail or compare against the wrong thing. I want the test to read like every other lookup here, with values bound through the Long/Scalar parameter arrays. So I move the operation to @p1 and pass op after Id(). Quoting by hand in each caller would work too, but it is fragile and inconsistent with how @p0 is already handled.

The callers of Status need a look. Any that pass a pre-quoted literal such as "'...'" would now match the quotes literally and have to pass the plain value. It is also worth confirming that the operation column compares equal to the bound value's type, since the value is probably a string. The test should still show each operation's status moving as the back sync proceeds for the note's entity.